When Lua calls `GetElementListByEditType` or `GetElementListByEditTypeForSetMotif` on the entry loader, the returned element list cannot be used like a normal Lua array. Scripts expect `#rows` to give the count and `rows[1]` to give the first entry. Both methods should return a list that works that way.

Both wrappers in EntryLoaderWrap get an `EntryLoader.ElementConfigEntry[]` from the loader and return it with `ToLua.PushObject(L, o)`. That call pushes the array as a generic object, so probably the Lua side only sees plain userdata. Length and 1-based indexing then don't behave the way scripts expect. The fix is to call `ToLua.Push(L, o)`. Since `o` is statically typed as an array, overload resolution should pick the array-specific push path instead of the object one. I keep the argument checking and the single return value as they are. I could convert the array to a table by hand in each wrapper, but using the existing push overload keeps the wrappers consistent with other generated code. Other wrappers that push arrays with `PushObject` probably deserve a look too.

A test should call `GetElementListByEditTypeForSetMotif(4)` from Lua and return `#rows` and `rows[1].name`. It then checks the count and the first entry's name against the known config data: 6 and "ice 1". That pins down both the length and the 1-based indexing.